Under Mono, clearing validation errors on a form never finishes. Asking the error provider about a control makes a new icon window appear next to it in the same Controls collection, and that window then gets asked about in turn. Tab pages also cause trouble. Clearing and counting errors should finish normally on Mono and on .NET, leaving no errors set, and should skip tab pages.

ClearErrorsRecursive walks obj.Controls directly. For each child that passes the visible and enabled filters it recurses, then calls errorprov.GetError(c) and clears the error if one is set. Under Mono, GetError on a control adds the provider's icon window as a sibling in the parent's Controls. Because I am enumerating that same live collection, every call grows the list with a control that will itself be visited, so the loop can run without end. The fix I want is to iterate a snapshot, a new ArrayList built from obj.Controls cast to ICollection. Then controls added while looping are not visited. A plain index-based loop would still see the growing Count, so the snapshot is the simpler choice. Removing the icon windows afterwards would depend on Mono internals.

A tab control does not accept that icon window, and asking about a TabPage is probably what breaks there. So both ClearErrorsRecursive and GetObjectErrorCounter should skip the GetError check when c is a TabPage. They still recurse into its children so controls inside tabs are counted and cleared. GetObjectErrorCounter should probably get the same snapshot treatment, and that needs a look. A test should build a form with nested tabs and errors set, then check that clearing finishes, returns the right count, and leaves no errors set.